Resolve handles "Class#name" inconsistently with plain names. When the only object with that name and that component is inactive, it returns null, because it then looks for an object literally named "Class#name". A plain "name" falls back to an inactive object when no active one matches. I want "Class#name" to follow the same rule: prefer the first active match, otherwise return an inactive one. That way hidden panels with a given component can still be found and acted on.

At the moment, when the left side of "#" resolves through Scenes.T to a Component type, Resolve looks only for an active object named after the right side that carries that component. If none exists, it drops into the numeric branch. The right side is a name, so int.TryParse fails, n resets to 1, and name stays as the whole spec. The final lookup then searches for an object called "Class#name", which never exists. So an inactive match is lost entirely.

I want to parse the spec once into three parts: a name, an index n, and an optional class filter. Then I run every form through the same final lookup, so all forms share the same active-first, inactive-fallback rule. When the left side is not a Component type, the class stays null and the old handling holds: "name#n" for a numeric right side, otherwise the whole spec as a plain name. The named filter gains the condition that the object has the component whenever a class is set.

One edge case to watch is a spec like "Button#2". Before, if no active object named "2" carried a Button, it fell back to the second active "Button". Now a resolvable Component type on the left always means a class filter, so it looks for an object named "2" with a Button. I should check the callers for that form.

Tests should pin down four cases. "Class#name" returns an active match over an inactive one. It returns the inactive one when that is the only match. It returns null when no object carries the component. And "name#n" with a non-type left side still picks the n-th active object.